The purchase-order screen in Stock no longer fits the current model and helper code. It still reads a 票号 number from receipts and orders and calls helpers through old qualifiers (Mod.Mod_订单, Mod_Common, Frame.My_System.TheSys). Related screens have already moved to the current names. Three actions on this screen need to work against the current model again: generating an inbound receipt from a purchase order, opening a receipt while honouring another user's edit lock, and revoking approval of an order. Users should see the same prompts and refusals as before.

This screen has three actions. The first turns an order into an inbound receipt through do_从采购订单生成入库单 and stops if that returns false. The second opens a receipt, but only after TestBusy_票 confirms nobody else is editing it. The third revokes approval of an order: it asks for confirmation, reads the order number from the selected list item's Tag, reloads the order, checks the busy state for 采购订单, then calls UpdataSql_Down_Purchase and treats an empty string as success. All of this keys off a 票号 field and reaches helpers through qualifiers that the rest of the code is moving away from. Sibling screens now use identifiers such as 销售票ID and plain MessageBox calls.

The fix is mostly to re-point each reference. Receipts are identified by 入库票ID and orders by 订单票ID, so the busy checks and iZDH use those fields. do_从采购订单生成入库单 is reached through Mod_订单 directly. UpdataSql_Down_Purchase is called without the Mod_Common prefix and without the string cast, so I need to confirm it is reachable from this form and returns a string. The confirmation box uses the literal title "提示" in place of PubMsgTitle_询问. That matches the paid-ticket prompt elsewhere, and it drops a dependency on a system object this screen no longer needs. I'm not adding compatibility shims for the old names, because that would keep two identifiers for the same ticket alive.

The subtle part is the busy lock. TestBusy_票 only works if the key passed here is the same ID that the editor registers when it takes the lock. If the receipt editor or the order editor still registers some other number, the check passes silently and two users can edit the same ticket. I need to check that the lock-setting side uses 入库票ID and 订单票ID too. The same applies to iZDH: it drives both the reload and the revoke, so it must be the order's ID and not some other number.

Tests should cover four things. A lock held by another user on a receipt must block opening it and show that user's number. A lock on an order must block revoking it. Cancelling the "确认反审核！" prompt must change nothing. When UpdataSql_Down_Purchase returns non-empty text, that text must appear in the error box.